The About page test only checks the service line when the tests point the app at a test service. Nothing confirms what users see without that override. I want the test to also pin down that the default production service URL appears, with no "(test)" marker.

The existing test builds an AboutPage, collects the Label texts, and expects the last one to read the first of Service.App.Urls followed by "/api/ (test)". That covers only the redirected setup. The page probably chooses its URL from the CYNOLIA_SERVICE_URL environment variable, so the fallback branch that real users hit is never exercised. A regression there, such as a wrong default host or a stray "(test)" suffix, would go unnoticed.

I will keep the production code as it is and extend the same test. I save the current value of CYNOLIA_SERVICE_URL, clear it, build a fresh AboutPage, and assert that the last Label reads exactly "Service: " plus the production address plus "/api/". Restoring the variable in a finally block matters. Other tests in the run probably depend on the test service, and a failed assertion must not leave the process environment changed. This needs a using for System to reach Environment.